The Word document reader and writer are hard to follow because several object members have unclear names. These include the footnote's symbol-marker font name, the shape's header/footer flag, the shape's collection of text boxes, and the paragraph's last item. Code that reads footnote symbol markers, attaches text boxes to shapes, or splits text ranges for comments cannot be checked by eye. Give these members names that say what they hold, and make the comments that mention them match. Reading and writing behaviour must stay exactly the same.

The reader uses four members whose names say nothing, and the meaning is clear from how they are used. When a footnote's marker is a symbol (`state.c_EBX == ReaderElementType.T`), the note gets `SymbolCode` from the symbol. It also gets a string, looked up in the style sheet's `c_QCX` table by the symbol's `c_H1W`, which it stores in `note.c_RJX`. The writer feeds that same value to `GetFontIndex`, so it is a font name. When a text box is found for a shape id, `shape.c_XDX` is set to false in the body path and true in the header path, next to a comment saying it is true only for header and footer shapes. The box is then added to `shape.c_Z0W`, which the writer iterates by `Count` and indexer as a list of text boxes. In the comment-splitting code, `paragraph.c_ZEX` is the item just appended: it is added to `CommentedItems`, cast to `TextRange`, and its `PreviousSibling` is taken after a split.

So I plan to rename them for what they are: `SymbolFontName`, `IsInHeaderFooter`, `TextBoxes`, and `LastItem`. `IsInHeaderFooter` matches the name already used on `TextBoxFormat`, so the shape and its format read the same way. I am choosing a plain rename over adding well-named wrapper properties that forward to the old ones. Wrappers would leave two names for one value, and later readers would still run into the unclear one. A rename lets the compiler find every use.

The prose has to follow the code. The comment above the symbol lookup names `c_RJX`, and the summary on `SplitTextRange` talks about "the paragraph's c_ZEX TextRange". Both should use the new names, or they will point at members that no longer exist. I will leave the other opaque members here alone (`c_QCX`, `c_H1W`, `c_JEC`, `c_WJX`, `c_FCC`, and so on). Their meaning is less clear from this file alone, and mixing guesses into a mechanical rename would make it harder to review.

Other files use these members too. The chunk writer sets the header flag on shape objects and compares `CurrentParagraph.c_ZEX` with the active field. The story writer copies `shape.c_Z0W` into the header or main text box lists. The file writer reads `footnote.c_RJX` when it emits a symbol marker. All of these must move to the new names in the same step or the build breaks. I will probably name a few closely related members along the way, where their use makes the meaning obvious: the shape address, the text box's shape id, the "emptied by merge" paragraph flag, the footnote's symbol-marker flag, and the file-info and tables parts of the writer's file object. I still need to search the whole project for anything that reaches these members by string, such as reflection or serialization, because the compiler would not catch that.

There are no new edge cases in the logic, because no conditions change. The risks are a use missed in a file I have not opened, or a rename that hits a different member with the same opaque name on another type. I will rename through the symbol rather than with text search to avoid that.

Tests should confirm that behaviour is the same, not test the names. Round-trip a document with a footnote that uses a symbol marker and check that the symbol code and font survive. Round-trip text boxes in both the body and a header and check that they land in the right sub-document. Load a document whose comment starts or ends in the middle of a text range and check that the split produces the same commented items as before.